When the professors' form is opened directly for a given professor and group, it starts with no user name and skips setting up the user's folder. As a result, saved records lack who made the change. The settings user should be used, as in the normal path.

The direct-entry constructor of FormSIAA_Profesores takes a connection string, an RPE and a group. It sets CADENA_CONEXION, GRUPO, RPE_PROFESOR and ENTRA_DIRECTO, but it never calls defineCarpetaDelUsuario and never assigns USUARIO. Its own summary says obtenUsuario later runs with an empty user name. The comment does not say where the other constructor gets the user name. This path has no parameter for it, so the user is simply lost.

I'd rather not add a user parameter and change every caller. Instead I'll have this constructor read Properties.Settings.Default.Usuario, trimmed and upper-cased the same way GRUPO is, and call defineCarpetaDelUsuario first. I still need to check that defineCarpetaDelUsuario works before InitializeComponent. A test should open the form directly and look up ID_USUARIO_MODIFICA in UsuarioGuardoDatos. It should find the settings user, COORD.AUXILIAR, rather than an empty name.